Each place that reads values from the consultation screen hosting it finds those values in its own way. Some places see only public fields. Some ignore properties, inherited members or letter case, and they list the visit-record names differently. A screen can then look valid to one reader and empty to another. Every reader should find a screen's members, and its visit record, the same way.

In this module, MainJr asks the screen for a public field called JR, JrRecord or _mainRecord. It uses the first one whose declared type is jrRecord, and otherwise builds an empty jrRecord. MainField reads any instance field, public or not, by exact name. Neither looks at properties or case, and neither sees a private field declared in a base class. JinModuleInfo, ClinicMenu and SubFormHost each do their own variant of this, so what a reader sees depends on which lookup it uses. A private _mainRecord or a JR exposed as a property, for instance, would probably be missed here. I am moving all of them onto one shared lookup in modCommon. It checks fields, then non-indexed properties, public or not, ignoring case, on each type from the screen's own up through its base classes, and returns the first name it matches. The list of visit-record names is kept there once.

Here, MainJr keeps its empty-record fallback, and MainField becomes a plain call to the shared lookup. One difference: the old MainJr skipped a field of the wrong type and went on to the next name. Now the first name found wins, and if its value is not a jrRecord, the result is the empty record. Tests should check that a private field, a property, a member inherited from a base class, and a name in other letter case are all found. They should also check that a missing host or a missing member gives Nothing, and that MainJr then returns the blank record.